The Slot121 bootstrapper module, along with several other slot bootstrapper and factory files, carries using directives for namespaces it no longer references. They add noise, hide real dependencies, and raise IDE warnings. The goal is to tidy these imports without changing any behaviour.

This file imports TelmeRia.Slot.Components.BigIcon.Model, BigIcon.Module, Components.SlotPosition, Slot121.Animations, TelmeRia.Shared.Contexts.Dynamic and TelmeRia.Shared.Config. Nothing in the module body appears to use types from them. The registrations seem to depend only on BigIcon, the BigIcon Calculator, the Slot121 BigIcon and Footer namespaces, SlotCommon, Managers, Monosyne and Slots.Common.Utils. Other bootstrappers and factory component files have the same leftovers, so I want to sweep them together. Examples are the BigIcon.Module import in the Slot94 module and the many Slot134, Slot135 and Slot136 usings.

The risk is removing a namespace that still supplies an extension method or a type used only by simple name. Deciding by eye is unreliable. I will rely on the compiler or IDE analysis of unnecessary usings. No runtime test applies. The check is that the solution still builds cleanly and that the Autofac registrations resolve as before.